In the MiJornadaView list, entries that have a photo lose their whole avatar area, so the photo never appears and the row layout shifts. Entries with a photo should show the photo in the avatar spot. Entries without one should keep the initials badge.

Right now the visibility of the outer avatar panel is bound to SinFoto. That panel is the 46-pixel-tall element with the 12-pixel right margin, and it holds the initials circle. When SinFoto is false, the entire panel collapses. Its margin goes with it, and so does anything else it holds, which is probably the photo image. So the binding hides the container when it should only hide the fallback.

The fix is to keep the avatar panel always visible and bind IsVisible on circulo, the circle carrying the iniciales text, to SinFoto instead. Then only the badge disappears when a photo exists. I prefer this to adding an inverse binding on the photo element, because the one binding already says "show initials only without a photo". I still need to check that the photo element sits inside avatar and does its own null handling. A test should check both cases. With a photo, the panel is visible and circulo is hidden. Without one, circulo is visible and shows the initials.